The high-score tests each work out where the saved table lives and how to read it back. One test class builds the path from the container folder plus "highscores.1st", and another test class reaches into that class's static reader. The file location and the reader should be defined once, on the shared game harness, so every test gets both from the same place.

At present the game harness exposes only `ContainerPath`. The job tests combine it with "highscores.1st" in a private `HighScoresFile` property, and they own an `internal static ReadTable(string file)` that deserializes the XML. The submission test in this file builds the same path a second time by hand and calls `JobTests.ReadTable(file)`, so it depends on another test class for plumbing. I'll have the harness expose `HighScoresFile` and a parameterless `ReadTable()` in place of `ContainerPath`, which probably has no other users, though I still need to check.

In this test the local `file` variable goes away. The delete becomes `File.Delete(game.HighScoresFile)` and each read becomes `game.ReadTable()`. The re-reads after the low score is submitted must still open the file again, not reuse `table`, so the test keeps proving that the 100-point entry leaves both the names and the balances unchanged. The assertions stay exactly as they are. Nothing about the game's behaviour changes here, only where the tests get the path and the reader from.